The light node in the scene code mishandles its light and debug material references. Replacing an unrelated resource (for example a texture) can wipe the light or debug material when that slot happens to be empty. Rendering can hit a null light once the light has been replaced away. Lights copied onto another node, or loaded from XML, are never counted as used by the node that holds them, so reference tracking is wrong. The node should only swap its own resources, skip light lines without a light, and always reference the lights it holds.

Right now ResourceReplaced compares `original as ILight` to LightObject. When original is not an ILight, the cast yields null, and a null LightObject then matches. The node claims the replacement, sets LightObject to `newresource as ILight` (again null), and returns true. The same happens with DebugMaterial. So any replacement of an unrelated resource can be swallowed by the first empty slot. I want each slot matched only when original actually has that type, so I check the type with `is` before comparing. That keeps the first-match semantics but stops a null slot from matching everything.

In Render, the early exit only checks LightLines. After a replacement LightObject can become null while the lines from UpdateLight remain, and then the switch on LightObject.LightType dereferences null. I widen the guard to bail out when either one is null, so stale lines are simply not drawn.

The reference bookkeeping is also unbalanced. ReadXml already removes this node's reference on the old light, but it never adds one on the light returned by ReadFromXml. CopyTo gives the target a fresh copy from CreateCopy and never references it either. I add a reference in both places, guarded for a null result. I should check whether CreateCopy or ReadFromXml already add references internally, to avoid double counting. Tests should cover three things. Replacing a non-light resource with empty slots must return false and leave the slots as they are. Rendering after the light is removed must not throw. After a copy or an XML load, the light must list the owning node as a reference.